In the project tree, Open in a node's context menu always opens the default view of the node's data. For a WFD case that is the case view, so there is no way from the tree to open the case in the Model Designer, even though that view can show it too. When more than one view can show a node's data, Open should let the user pick one by name, with the default first. A double click should still open the default view. This needs a GUI test that pins down this behaviour for a case.

Today the tree view's context menu builds a single Open item. Its click handler calls gui.CommandHandler.OpenView(data), and it is enabled only when GetViewInfosFor returns at least one view info. On the resolver side, OpenViewForData first activates any view already open for the data. Failing that, it picks the view info for the most specific data type among the candidates. The user never gets a choice, so the Model Designer is unreachable from the tree for a WFD case.

The tree-view side is probably the smaller part. When GetViewInfosFor yields several view infos, Open gets a submenu with one item per view info, labelled by Description or else by the view type's name. Each item opens that specific view info. With one or zero, the current single-click behaviour stays. For that to work the resolver has to order GetViewInfosFor with the default first, and OpenViewForData has to accept an optional ViewInfo. Otherwise choosing Model Designer would just reactivate an open case view. The check for an already open view then has to match the chosen view info, or a view made without one. I considered adding a separate "open with" command on the resolver, but extending OpenViewForData keeps one code path, and it keeps the default-choosing rule in GetViewInfosFor where the menu can reuse it.

There are edge cases. If two view infos share the most specific type, the first one of them is the default, and the order among the rest otherwise stays as registered. The default, a double click, must still be the case view after the Model Designer has been opened. So OpenViewForData without a view info must not activate the designer just because it is open for the same data. Views created without a ViewInfo still count as a match, which keeps the old behaviour for them.

This file is the GUI test class. The existing activity-running test builds a Reference substances case for P inline. I'm pulling that into a private AddCase(WFDProject) helper so a second test can reuse it without copying the CaseBuildOptions setup. I also need the CompositeModelDesigner namespace imported.

The new test should start the gui, add a project and a case, and build the context menu for the case's node through ProjectExplorerGuiPlugin's ProjectTreeView. It should assert that Open's drop-down lists exactly "Case view" then "Model Designer". Clicking the second item should make the active view a CompositeModelDesigner whose Data is the same case. Calling CommandHandler.OpenView on the case afterwards should return true and leave a CaseView active, which pins down that the default is unchanged and not hijacked by the open designer. The names "Case view" and "Model Designer" presumably come from the view infos' Description values; that still needs a check.